The create and edit actions for reorder thresholds accept whatever item template ID and location ID are posted. Nothing confirms those records belong to the user's current organization. A threshold can therefore end up pointing at another organization's template or location, which breaks the data's per-organization consistency. Both actions should reject such a submission, show the form again with a general message that the selected item template or location is not available, and save nothing.

Today both actions stamp the threshold from the user's claims (OrganizationId and UpdatedBy on edit, CreatedBy/UpdatedBy on create) and then go straight to ModelState.IsValid. The only checks on ItemTemplateId and LocationId come from model binding and the database, and a foreign key only proves the row exists, not that it belongs to the same organization. The dropdowns on the form are probably already filtered by organization, but the posted values are trusted as-is. I'll add one private async helper that queries _context.ItemTemplates and _context.Locations with AnyAsync, matching both Id and OrganizationId. I'll call it from create and edit before the validity check, so a failure becomes a model error and the existing invalid-model path redisplays the form. That keeps the behaviour the same as any other validation failure and avoids a separate return path.

I'm not certain both properties are non-nullable, so the helper casts them to int? and skips a reference that is null. That way an optional location is not rejected. The message is deliberately vague and says "not available" rather than naming the other organization. Tests should cover four cases: posting a template ID from another organization and posting a location ID from another organization both leave the table unchanged and return the view with the error, for create and edit alike. IDs from the user's own organization should still save normally.